In the Harmony helper methods that add prefixes and postfixes, the local that holds the patch method is called `functionToPatch2`. That name reads like a second target method and is easy to confuse with `functionToPatch`. It should be renamed so the code says which is the target and which is the patch, with no change in behavior.

Both helpers look up two methods. One is the target, fetched with `classToPatch.GetMethod(functionToPatchName, flags)`. The other is the patch, fetched with `patchClass.GetMethod(functionPatchName)`, which by default sees only public members. The patch ends up in a local named `functionToPatch2`, and that name implies a second method being patched. Someone reading `harmony.Patch(functionToPatch, new HarmonyMethod(functionToPatch2), null)` could easily think two targets are involved. The parameter is already called `functionPatchName`, so naming the local `functionPatch` matches it.

This is a pure rename of a local in both the prefix helper and `AddPostfix`. The lookups, the flags and the order of the arguments passed to `harmony.Patch` stay the same. Since the variable is local to each method, nothing else in the project needs to change. No new test is needed, only a check that the existing prefix and postfix patches still apply as before.